The ELNEVIA game scripts no longer build against the shared slot library the project now uses. The RTSLib namespaces are gone, and several grid calls have different signatures. This file needs to compile again. Free plays, sticky-symbol darkening and the row-unlock transition should behave as they did before.

This file still imports RTSLib.Logic and RTSLib.Tweening, which no longer resolve. I think nothing here still needs them: DOTween comes through DG.Tweening, and the helpers come from _Core._Scripts.Utility. So I drop those two usings and don't replace them. Three call sites break against the new API. gridSlot.Darken() has no parameterless form now, so I pass two arguments, true and false. I need to check what each flag means and confirm this pair keeps the old look for non-sticky slots. grid.SetHnRToLastPlay now takes a third argument. I pass null, which probably means no extra data or callback, but I still need to check how the method handles null. The element type of m_FreeplaysData.prizes may no longer be int, so I declare prize with var rather than guess a type. Its later uses still need checking.

Other files go through the same migration, with the static PaytableValues.Logic import, the DG.Tweening.Ease alias, List-returning GetColumnSlots, and range syntax replaced by Take. To test, the project must compile, non-sticky slots must darken during sticky free plays, and the HnR grid must refresh when the transition state changes.